The OID printing helper's parameter names are being shortened to `relative` and `sep`, probably to match the rest of the OID utilities. The ASN.1 value printer calls it with named arguments, so those call sites must follow or the build breaks. Printed output should stay exactly the same.

The printer formats OBJECT IDENTIFIER and RELATIVE-OID values the same way. It writes an opening brace and a space, then computes a `chop` limit: `Options.StringChop` if it is positive, otherwise `Int32.MaxValue`. It then calls `OidUtils.PrintEncodedOid` with `isRelative` (false for absolute OIDs, true for relative ones) and `separator: ' '`, and writes "..." when the call returns true. Because the boolean and the separator are passed by name, renaming them in the helper turns both calls into compile errors. I only need to rename the arguments at these two call sites. I am not reordering anything or switching to positional arguments, because the names make the bare `true`/`false` readable.

One constraint matters. `chop` is passed positionally after the named arguments. C# only accepts that if the named arguments sit in their declared positions. So I need to check that `relative` and `sep` still come before the chop parameter in the new signature. Other callers in the project that use the old names probably need the same update, and that still needs a look. Existing printer tests should pass unchanged. They should cover both OID kinds, with and without truncation, and check that the separator stays a single space.